The report-product sentinels -3 (Reference) and -2 (Investment) are hard-coded as bare numbers in the view model, the formula import/export, and formula copying. That makes their meaning opaque and makes it easy for the places that must agree to drift apart. They need one shared, named definition.

Today the ReportProduct setter checks for -3 and resets ReportStream to -1 when it sees it. The stream-visibility property hides the stream selector for both -2 and -3. ShowInvestmentComboBox is true only for -2. The CSV export writes "Reference" or "Investment" for those values. The import maps those labels back to -3 and -2, and it also forces -3 in the fallback that sets ReportStream to 0. Copying an available-cash formula hard-codes -3. Comments explain the literals in the view model and the import/export, but not the one in formula copying, and nothing ties them together. I want named constants on CorpProductCl, ReferenceId and InvestmentId, because that type is already the product concept the values stand in for. A separate enum would clash with ReportProduct being an int that also holds real product ids.

Every literal occurrence has to switch over at once, or a mismatch could quietly break round-tripping. This should be a pure rename. The constants must equal -3 and -2 exactly, because stored data probably already holds those numbers. ReportStream's -1 is a different meaning and stays as it is. A test should check that exporting and then importing a formula keeps Reference and Investment intact. It should also check that setting Reference still clears the stream and that the combo-box visibility flags are unchanged.